The bill-detail path in Billdetails.clientbill has no test for the bounced-contract case (a zsubscri row with response_received 'B'). It also has none for the LD copy reached through getClientlisttable. Both paths currently end in a database error rather than rows, and nothing records this. Under issue 26 I want each outcome pinned: a null result and the resulting error message. Any later change to these statements would then show up in the suite.

Billdetaildigfilter builds its statement from fixed pieces plus the caller's filters. For bounced contracts it appends a fixed fragment, ") and cl.party_code in (...". No table aliased cl is in that statement, so PostgreSQL rejects it and the method returns null with the error in gcErrormessage. The LD copy reached through getClientlisttable fails earlier, at its fixed " and (( and clientdatafull..." piece, which is a syntax error. I'm not changing either method here. I'm recording how they behave today so the behaviour is visible and any edit to these fragments has to account for it.

The setup reuses Clients_Sql and then clears zsubscri, zdealmbr and zbilltyp. It inserts two subscriber rows: C1 with response 'Y' and C2 with response 'B'. It also inserts matching dealer-member rows, so the statement is built fully and the failure comes from the fixed fragment, not from missing data. The client filter string "Client in ('C1','C2" is passed as the method expects it, unterminated, so the method can close it. I pass " and 1 = 1" as the extra condition and a temp path and date where the signature needs them.

The test asserts that Billdetaildigfilter returns null and that gcErrormessage contains "cl" in quotes. That ties the error to the missing table rather than to some unrelated failure. The LD call gets a fresh login so the first error message can't leak into it, and it only needs to return null. It is probably worth checking later whether the LD error text is stable enough to assert as well.